When a fixed expense series is stopped by marking its latest row as no longer fixed, the series keeps being treated as active. An older fixed row in the same series takes over as head, and pending fixed charges keep appearing for later months. Stopping a series should actually end it, with no new pending charges after the stop.

Both Heads and Pending filter rows on IsFixed before grouping by FixedSeriesId. So when the user stops a series by clearing IsFixed on its most recent row, that row drops out of its group. The group then picks the newest remaining fixed row, ordered by Date and then by CreatedAt, as its head, and the series looks alive. The fix is to filter only on a non-null FixedSeriesId. The real latest row, fixed or not, then stays the head. I could instead try to detect stopped series after grouping, but keeping the filter the same in both methods is simpler and keeps them consistent. The comment on Heads needs updating to say a stopped head stays the head.

Callers now get heads with IsFixed false. Pending still needs a look: it has to stop producing lines after a head that is not fixed, because the code after the head selection is not shown here. Callers of Heads may also need to skip stopped heads. Tests should cover a stopped latest row over older fixed rows, a tie on Date broken by CreatedAt, and no pending months after the stop date.